The stock position view in the asset report window fills MarketValue, FloatPnl, RealizedIncome, TdTotalOpenFee and TdTotalCloseFee from only the settlement-currency value of each record field. The position record now carries plain amounts for these, so the view should take them as they are, and it should keep building after the record model changes.

Right now the update routine copies most fields straight from the record. Five amount fields are the exception: MarketValue, FloatPnl, RealizedIncome, TdTotalOpenFee and TdTotalCloseFee each read `.SettleValue` off a wrapper on the record. Those five record properties are becoming plain values, probably the same numeric type the view already stores. That leaves `.SettleValue` pointing at nothing, so the fix is to assign them directly, the way RealTimePositionQty, NewPrice and the other fields already are. I could keep a small helper or wrapper on the view side to pull out the settle part, but once the record holds a single value that adds nothing. Assigning directly also makes the whole routine read the same way.

I still need to check that each view property's type matches the new record type, and whether any other consumers or bindings in the project read these record fields through `.SettleValue`. If the wrapper used to hold more than one currency, anything that showed the non-settle value needs a look. A test should fill a record with distinct values for each of the five fields, run the update, and check that every view property comes out equal to its source.